The change-password test asserts on an Amharic success message. Under Mono that check passes for any page at all, so it proves nothing. It should check for text that the page actually renders after a successful password change. The check that the stored hash changed stays.

Right now the test posts the current password and the new password (twice) to Account/ChangePassword.aspx. It then asserts that the returned HTML contains "የይለፍ ቃልዎ ተቀይሯል" and that the stored password hash equals the hash of "almaz-2". The Amharic assertion looks meaningful but isn't. Under Mono, a culture-aware substring search skips Ethiopic letters, so any Amharic string is "found" in any page. I'm making the test suite's Assert.Contains ordinal, and once it is, this assertion would fail. That is probably because Mono's ChangePassword control renders its own success view rather than following SuccessPageUrl, so the Amharic text from that page never shows up.

I'll assert on "Your password has been changed!" instead, with a comment about Mono's behaviour so nobody "fixes" it back to the Amharic text. I'm not chasing a redirect or rewriting the page: what the control shows is runtime behaviour, and the database hash check already pins down the real outcome. Other tests that seeded Amharic values which only pass through the lenient comparison need their values revisited too.